Three private helpers in the runtime class use a local named `on_return`. They are `AddTargetNamespace` and the two `CreateSchemaObjectFromString` overloads. The name says nothing about what the variable holds, and its snake_case form does not match the rest of the C# code. Readers have to trace each use to learn that one is a second XmlDocument loaded from the modified XML and the others are the XmlSchemaSet being built. Please rename these locals to meaningful, conventionally cased names. Behaviour must not change.

In `AddTargetNamespace`, `on_return` is a second XmlDocument. It gets loaded from `_document.OuterXml` after the namespace work, and its OuterXml is what the method returns. The comment there says this reload seems to be the only way to force the changes to be saved. So the variable is really the reloaded copy, and I'll call it `reloaded`. That name also fits the comment. In both `CreateSchemaObjectFromString` overloads, `on_return` is the XmlSchemaSet that collects the read schemas and is returned from inside the try block. `result` is the usual name for that kind of accumulator, so I'll use it.

I'm keeping the change to renaming only. It's tempting to tidy further, for example by dropping the reload step or merging the two overloads so the single-string one calls the collection one. Both would change behaviour or error handling, though. The catch blocks are how a failure to read any schema ends up as a null set instead of a partial one, and the comment tells callers they must handle null. I don't want to touch that here. I'm also leaving `_document` as it is, since its leading underscore is odd for a local but it isn't part of this cleanup.

All three variables are locals inside private methods, so nothing outside these method bodies refers to them, and no callers or other files need updating. The compiler will catch any use I miss. There's no new behaviour to test. Any existing tests on namespace insertion and schema-set creation should pass unchanged, including the ones where schema reading fails and the set comes back null.